The singleton base class and its callers are cluttered with redundant syntax. There are explicit Singleton<GameManager>.Instance qualifiers, doubled parentheses around casts and log messages, and self-qualified Instance checks in Awake. This makes the code harder to read. The goal is to tidy it up without changing any behaviour.

In Singleton<T>, the Instance getter wraps its cast of FindObjectOfType(typeof(T)) in an extra pair of parentheses. Its warning string sits inside a doubled parenthesis. Awake spells out Singleton<T>.Instance even though it is already inside that class. I can drop all of that redundancy. Awake can refer to Instance directly. The Unity null check, the scene search, the warning text and the DestroyImmediate(gameObject) on a duplicate stay exactly as they are, so semantics don't move.

The same noise appears at every call site as Singleton<GameManager>.Instance. Because GameManager probably derives from Singleton<GameManager>, the inherited static is reachable as GameManager.Instance. So I'll rewrite the callers too: DailyRewardManager, TutorialManager, DayButtonScript, CarController, GarageInterface and MapInterface, and any others a project-wide search turns up. It's worth confirming that nothing in GameManager hides Instance, since that would change which member resolves. Since nothing functional changes, the check is that everything compiles and scenes behave as before. That includes destroying duplicate instances and logging the warning when none exists.